When a client receipt voucher paid by cheque is cancelled, the cheques entry written to the warehouse fund statement puts the amount in the Debit column, even though the cancellation lowers the cheques balance. The statement then contradicts its own before/after balances and misleads anyone reconciling the warehouse cheques account. The cancellation should be recorded as a credit for the cancelled amount, with zero debit.

In the cheque branch of cancelling a client RV, the code computes WH_Account_Cheques_After as WH_Account_Cheques_Before minus Old_Amount_Cash. It then inserts a Warehouse_Fund_Statement row with Action 'Cancel Client RV' and Account 'CHEQUES'. That row has Old_Amount_Cash in Debit and '0' in Credit. The balance goes down, but the row is labelled as an increase, so the Debit/Credit columns disagree with balance_before and balance_after. The fix is to swap those two values so that Debit is '0' and Credit is Old_Amount_Cash. The balance math and every other column stay as they are.

I am only swapping the column values. Reworking the string-built SQL into full parameters is out of scope here. The surrounding branches probably write similar rows for cash or USD cancellations, and I still need to check that they follow the same convention and whether they carry the same mistake. Any report that sums Debit minus Credit for this account will change for new cancellations, but existing rows are not touched. A test should cancel a cheque RV and assert that the new statement row has Debit 0, Credit equal to the cancelled amount, and balance_after equal to balance_before minus that amount.